Saving the configuration goes wrong when the file holds a section whose handler type cannot be loaded. The save can hang, or it drops that section from the file. Unrelated sections must survive a load-and-save untouched, and the save must always finish. Opening a web.config path should also map to the right place.

When reading a section throws, the loop over `sections` calls `RemoveAt(i)` and leaves `i` where it is. It relies on the count dropping to end the loop. For a section whose handler cannot load, that is not guaranteed. If the count stays the same, the loop retries the same slot forever. Even when removal works, the section is deleted, so a later save writes the file without it. That silently loses settings that belong to someone else. The sibling loop in the other provider tried to detect a count that did not shrink, which is fragile. I would rather step past the broken section with `i++` and leave it in the collection, so it is written back unchanged. I'll make both loops behave the same and rewrite the comments to match.

In the web.config branch, `VirtualDirectoryMapping` receives the full file path. That mapping expects a physical directory, so I'll pass `Path.GetDirectoryName(_cfgFilePath)` and keep opening `~/web.config` through it.

The test needs a config with an unloadable `other` section placed before the engine's section. The save has to run under a time bound so a hang fails rather than stalls, and the test then checks that the section's attribute is still in the file. It should cover both the explicit-path provider and the default provider, the latter in its own AppDomain.